AI_MAIN looks up its finish-trigger script on the "trigger_finish" object under the wrong component type, so trigger_finish_script probably comes back null. AI_MAIN should hold the component that is really attached to that trigger, so finish-related logic works when a scene starts.

In Start, AI_MAIN finds the "trigger_finish" GameObject and calls GetComponent(typeof(GhostfromView)), casting the result to GhostfromView. The field trigger_finish_script is also declared as GhostfromView. If that object carries a different script, GetComponent returns null. Any later use of trigger_finish_script would then fail or silently do nothing. The script the finish trigger probably carries is the class named al. The name is unclear, but it is the type the rest of the project expects on that object.

I will retype the field and the lookup together to al, so the declaration and the cast stay consistent. The old_object and other fields stay as they are. Code that reads members off trigger_finish_script still needs a look, since those members must exist on al. A scene test should start a level through the host and assert that AI_MAIN's trigger_finish_script is non-null and is the al component found on "trigger_finish".